The equipment-maintenance points report breaks whenever one of the maintenance businesses has no row in 设备养护配置表. For example, if 工商户表具检定 is not configured, the whole query fails and nobody gets any points. A business that is not configured should simply contribute nothing. Its points column, such as 表具送检积分, should read 0, and every other business should still be scored and added to each person's 合计积分 as before. Stations often configure only some businesses, so the report has to work with a partial configuration.

The method first builds several subquery strings from the configuration: taskTable, huneizhihuanTable and minyongfaihuanTable, plus per-business scoring queries sql2 and sql6 through sql10. It then feeds them all into one large string.Format that left-joins each scoring query as its own aliased derived table, for example "left join ({9}) J on A.站点 = J.所属站点 and A.人员 = J.名称". When a business is missing from the configuration, its string probably stays empty. The result is "left join () J", or a FROM over an empty table expression, and the SQL is invalid. ExecuteDataTable then returns null or sets errMsg, and the whole report fails.

I could branch on each missing business and drop its join and its column from the final select. That would mean splitting the big format string into many conditional pieces, and the select and the where clause both name every score column. The simpler fix is to put a typed empty result set in place of each missing piece. The joins then match nothing, the score column comes back null, and the existing null handling gives 0. For the scoring subqueries I'll add a small helper, OrEmptyQuery. It returns the query unchanged if it is non-blank. Otherwise it returns a select that yields no rows and has the join columns the outer query uses: the station column, 名称, and the named score column as decimal(10,2). The casts give the columns real types so the outer joins and arithmetic still work. The three base tables get the same treatment inline, with a where 1 = 0 placeholder carrying the columns they are read by: 工单编号, 调压器大小 and 点火执行人 for the task table, and 处理站点, 事件编号 and 事件名称 for the two event tables.

sqlone, sqltwo and sqlthree are not wrapped. They are probably derived from taskTable, so a placeholder taskTable should keep them valid, but I need to check that. The outer where clause only keeps people with at least one non-null score. Someone whose only points came from the missing business will therefore drop out of the report, which is fine.

The test should delete the 工商户表具检定 row from the configuration and then query an existing date. It should assert that each worker's 表具送检积分 is 0 and that 合计积分 still reflects the other businesses, with no error status returned.